The comment above the reparse-point, directory-mismatch and link-count check in the handle-information helper takes three lines and is a little wordy. It should be tightened into two clearer lines that say the same thing, and the check itself must keep behaving exactly as it does now.

After GetFileInformationByHandle fills Info, the condition throws an IOException in three cases. It throws when the ReparsePoint attribute is set. It throws when the Directory bit disagrees with the directory argument. It throws when a non-directory has Links other than 1. The comment describes all three correctly, but it splits the directory mismatch into "and so is a file where a directory is expected or the other way round." That runs the comment onto a third line for no gain. I want to merge the reparse point and the type mismatch into one subject, "or the reverse," and keep the separate sentence about hard links. That brings the comment down to two lines.

I am not touching the condition, the exception message or the return of i. Rewriting the check to match a new comment would change behaviour for no reason. Nothing else depends on comment text, so no other change is needed. Existing tests of the three refusal cases should still pass unchanged.